The control property setters in this form wire their event handlers in a roundabout way. Each one builds a local EventHandler into a throwaway variable first, then unsubscribes and resubscribes with it, and a comment explains why that still works. This affects the ComboBox1, RadioButton2 and Button1 setters, and the same pattern appears in other forms. It makes simple wiring look subtle. The setters should read as plain handler subscriptions, with exactly the same behaviour: the handler moves from the old control to the new one, and nothing is left attached twice.

Today the setters for ComboBox1, RadioButton2 and Button1 each build a local delegate named value1 from the handler method. If the backing field is not null, they detach value1 from it. Then they assign the new control and attach value1 if the new control is not null. This works because the delegate wraps the same method on the same instance as the one attached earlier, so removing it matches by equality rather than by reference. The existing comment on ComboBox1 says exactly that. The problem is readability, not correctness. The temporary variable suggests the setter depends on keeping one delegate instance, and it doesn't.

I'll use the method group directly in both the -= and the += lines, so the compiler creates the delegate at each site. Behaviour is unchanged for the same equality reason, so I'll rewrite the ComboBox1 comment to say that the -= builds a new delegate and still detaches the earlier one. The MethodImpl Synchronized attribute and the null checks before and after the assignment stay as they are. Assigning null still detaches the handler and attaches nothing. The other forms use the same pattern, some also with a local copy of the field, for example the Panel1 and PictureBox setters. I'll simplify those the same way so all the forms read alike.

A test should set a control and then assign a second control. After that, it should check that raising SelectedIndexChanged, CheckedChanged or Click on the first control no longer reaches the handler, and that the second control fires it exactly once. Setting the same instance twice should also leave only one subscription.